Report grids accept a free-text "filter" value from the client, and many report services pass that text unchecked into the query they build. The filter should get the same validation wherever a grid query or its summary query is built, so that malformed or unexpected filter text cannot change the query.

In this service, both the paged query method and the summary method read conditions["filter"] with ToObject<string>() and keep the raw string. It then goes into query building next to the base sql, the sum sql and the parameters from GetParams. Nothing between the client and the query inspects that text. The same pattern is copied across the Vip, Stm, Bas and GARRITIX services, so checking it in only one place would leave the others open.

I want one shared check, GridFilter.Checked, wrapped around the value right where it is read. The alternative is to rework every query builder to parameterise the filter. That is a much larger change, because the filter is a fragment of a where clause, not a single value. Wrapping it keeps the existing ContainsKey guard and the string.Empty default. When no filter is sent, the behaviour stays the same.

Each copied occurrence has to change in the same way, including one file that has to refer to it as Common.GridFilter. Tests should pin down three things: normal filter expressions still return the same rows and totals, an empty or missing filter is untouched, and malformed text is rejected or cleaned before it reaches the sql.